The geocoding command creator in the service layer no longer builds, because the base geocode command creator's constructor no longer takes a data-merging service. The service-side creator should match the base constructor's signature again so the service project compiles and geocoding commands are created as before.

ServiceGeocodingCommandCreator derives from GeocodeCommandCreator and simply forwards its constructor arguments, including a DataMergingService, to the base. The base constructor probably dropped that parameter, so the call no longer compiles. The simplest fix is to stop passing mergingService to base and forward only geoService, dataRepository, jobRepository, jobService, uploadService and logger, in that order.

I keep mergingService in this class's own constructor signature for now. Removing it would be cleaner but would also mean changing every place that constructs this creator, probably through a DI container or a factory, and I would need to check those first. If nothing else in the class uses it, dropping it later is a follow-up. I still need to look at other subclasses of GeocodeCommandCreator for the same break. A test should build the creator with a null or mock merging service and confirm it produces a geocode command as before.